The dictionary form is meant to run under Mono on Linux, but two things break there. The About page's cover and logo images are written to temp paths built with a hard-coded backslash, so they don't land in the temp directory as intended. Clicking the feedback email link opens no mail client at all. Both should behave on Linux as they do on Windows.

Right now the About handler builds the two temp image paths, tmpdictcover.jpeg and tmpdictlogo.png, by concatenating SpecialDirectories.Temp with a literal "\" prefix. On Linux a backslash is an ordinary filename character, so this produces a name next to the temp directory rather than a file inside it. The HTML then points at that odd path. IO.Path.Combine uses the platform separator, and it should give the same path on Windows. The delete-then-write logic around those paths can stay as it is.

lblMail_LinkClicked passes "mailto:..." to Process.Start as if it were a file to shell-execute. Mono doesn't hand URLs to the desktop, so nothing opens. I'll launch xdg-open by name and pass the mailto URL as its argument. This ties the handler to desktops that have xdg-open. That is acceptable for this port, and it is probably simpler than sniffing the platform.

Tests should check that after About both files exist under the temp path and appear in the page HTML. A fake xdg-open should also record a "mailto:" argument carrying the label's address.